The code base is littered with casts that do nothing, such as casting a string to string or using `as` to convert a value to the type it already has. They add noise, draw redundant-cast warnings from the compiler and analyzers, and hide which conversions actually matter. They should be removed across the project with no change in behavior.

In this side menu file, the loops that move the selection away from an item that is going away read `parentGroup[indexItem] as SideMenuItem`. The indexer must already be typed to fit `item`, so the `as` never turns a value into null. Likewise `this as SideMenuItem` inside the item class, and `(string)e.Property.Name`, convert to types the expressions already have. I drop all three. Since nothing changes type, the null and Visibility checks act exactly as before. An item the indexer returns as null still makes the upward loop `continue` and the downward loop `return`. The `OnPropertyChanged` check still compares the property name against "Label".

I keep the change strictly mechanical and leave the surrounding logic untouched, so no behavior shifts as a side effect. The same cleanup covers the other spots in the project: string unit names, `CultureInfo` getters, `Page` and `NavigationBaseData` lookups, and `MemoryStream` passed as `Stream`. The test is that the build has no new errors, the redundant-cast warnings at these spots are gone, and hiding the selected item still picks the nearest visible item above it first, then one below.